Saving a second time in one session, after closing the status dialog from the first save, does not finish properly: the newly checked page is not reported or marked as secured. Both saves should secure their pages, so users need not restart between saves.

The worker raises fileStatus and, at the end of its run, Work_Complete. It raises Work_Complete directly from the background thread, after the Try/Catch. Status dialogs subscribe to that event. A dialog closed after an earlier save probably keeps its handler attached. On the next save, that stale handler then runs off the UI thread. It likely tries to marshal through its own window handle, which no longer exists, so it throws. The later handler, which belongs to the new dialog, probably never gets to finish its work.

One obvious fix is to detach handlers when a dialog closes. But the stale handlers can run without a handle as long as they are already on the UI thread. So I'll route the raise through _form: if InvokeRequired, the worker calls Invoke with a MethodInvoker, and otherwise it raises the event in place. Because Invoke is synchronous, the worker blocks until the handlers return. I'll note on the event that it is raised on the UI thread. A test should save once, close the dialog with OK, check a second page and save again. It should then assert that the new dialog shows "Secured" for that page and that both rows read "True".